Opening a WebView2-based window such as the activity center stalls: its constructor blocks, pumping a nested dispatcher loop, until the WebView2 core exists. Construction should return promptly and let the core finish in the background. Any initialization failure should be logged rather than lost.

Today `DispatcherTaskExtensions.Await` waits synchronously. If the task is not yet complete, it pushes a nested `DispatcherFrame` that keeps the UI thread pumping, then rethrows the task's exception through `GetResult`. `ActivityCenterWindow` calls it on `InitWebviewAsync()` from its constructor. The WebView2 control creates its core only once the window is shown, so the constructor blocks on work that cannot finish until after it returns. Nested pumping also re-enters the UI thread at awkward points.

I'll make `Await` an `async void` fire-and-forget that awaits the task and logs any exception through the `ILoggerFactory` taken from `AppContext.ServiceProvider`. I'm not adding a timeout to the frame, which would only hide the stall. Because failures no longer reach the caller, `CallWebMethodAsync` needs a clear `InvalidOperationException` when `CoreWebView2` is still null, and the comments need updating. A test should check that construction returns while the core is pending, that a faulted task is logged without throwing, and that script calls fail cleanly before the core exists.